When a background worker calls the message box helper on Mono, the dialog never shows or the application hangs, because a second thread runs its own message loop on the single display connection. Background prompts must appear reliably and return the clicked button, just as on the UI thread.

ShowBox today builds a FormMesaj in a using block and shows it on whatever thread calls it. From a worker thread that means a second thread starts its own modal message loop. On Mono's WinForms there is one display connection, and that second loop ends up waiting on the UI thread's loop, so the dialog stalls or the app hangs. On .NET this mostly works, which probably explains how it slipped by. The fix is to run the dialog on the thread that owns the existing windows.

I take the first form in Application.OpenForms that has a created handle and is not disposed. If InvokeRequired is true, I marshal the whole ShowBox call through Invoke with a Func<string> and return its string result, so callers still block and get the button text back. Invoke is preferred over BeginInvoke because the answer is needed synchronously. If no usable form exists, or the caller is already on the UI thread, it falls through to the current path, so nothing changes there. Cast<Form> and FirstOrDefault need System.Linq. Tests should check that a worker-thread call returns the pressed button's string and that the UI-thread behaviour stays the same.